Writing a visualization into token 2 of a board's EEPROM overwrites the stored model name. Token 2 is the power-status slot in every model's default theme, so saving that theme erases the model. The model should survive theme writes on every board.

Right now the `DataID` enum gives `Model` the value 0x02, and `PLATFORM_NAME` and `MICROCONTROLLERINFO` are aliases of it. Visualization tokens go to EEPROM by a slot number, and slot 2 holds the power-status visualization in the default themes. So the model record and a theme slot share an ID, and a `WriteVisualizationToEEPROM` call with token 2 clobbers what `WriteModel` stored. The fix is to move `Model` to 0x03. The aliases follow it on their own because they are defined as `Model`. I still need to check that 0x03 is not a theme slot, and that no other code reads the model with a hard-coded 0x02. Boards already in the field that hold the model at 0x02 probably need a look as well.

The test should write "M11xR3" as the model, write a color visualization to token 2, then read the model back and expect "M11xR3". It should run on every device in the repository except product 0516, which the test leaves out.